The Setup wrapper, like its sibling Vorbis wrappers, is hard to read. Its release helper is named `ds`, there is a redundant null assignment, and it carries marshalling attributes and an unused interop import that do nothing in managed code. It should read as ordinary idiomatic C# without any change in behaviour.

Right now the Setup constructor sets m_setup to null and then immediately overwrites it with the result of Module.QV_CreateDecoderSetup. The first assignment is dead. Releasing the native setup happens in a private method called `ds`, which tells a reader nothing. Dispose(bool) also marks its parameter with MarshalAs(UnmanagedType.U1). That only matters at an interop boundary, not on a managed virtual method. The attribute is the only reason System.Runtime.InteropServices is imported.

I'll rename `ds` to Release. The sibling wrappers get the same name and the conventional `disposing` parameter, so they stay consistent. I'll drop the attribute and the import, plus the dead null assignment. The null check in Release and the `if (disposing)` guard stay unchanged. So a second Dispose, and the finalizer path, behave as before. Nothing here should change behaviour. A test only needs to confirm that a Setup constructs, reports its sampling rate, and tolerates a double Dispose.